The type holding a shape's start and end arrow styles has an unclear name, hMdF.IMdL, and its two members are rMdT and nMdj. Code that sets or reads line ends is hard to follow. It should have a descriptive name and readable members, with no change in behaviour.

In this helper, the shape path gets default line ends by building hMdF.IMdL with ArrowStyle.None for both ends. Elsewhere, the rendering code checks rMdT and nMdj against None to decide whether to build arrows or caps. Nobody can tell which field is the start and which is the end without tracing it. I am renaming the type to LinkStyles.ArrowPair and its members to Start and End. A plain type rename could leave the cryptic fields in place, but the fields are the real source of confusion, so they change too. The constructor keeps the argument order (start, end), so call sites change only in the type name.

This is a wide rename. It covers this construction site, the defaults dictionary and its using directive, the per-run arrow checks in oMVg, AddOpenPath, and the GeometryKey field and constructor. The other affected files still need a check. GeometryKey probably compares lineEnds for caching, so equality on the renamed type must stay the same. A test should build a path with a start arrow only and confirm that caps are still produced.